The save methods on LJ_Music_All are named with a "FUM" suffix. Every other helper in the audio code ends in "FUN", for example LJ_Play_FUN. The typo makes the API inconsistent and easy to call wrong. The save methods should follow the same "FUN" naming as the rest.

LJ_Music_All exposes LJ_Save_BGM_FUM and LJ_Save_Sound_FUM. They store the background-music and sound-effect on/off settings. Everywhere else the convention is the "_FUN" suffix, as in LJ_Play_FUN in LJ_BGM, so "FUM" looks like a typo that spread. The auto-generated doc summaries also carry "F um". I'll rename both methods to "_FUN" and fix their summaries. I won't add forwarding aliases under the old names. Keeping the misspelling alive would defeat the purpose, and the methods are probably only called inside this project.

Because this is a plain rename, every caller has to change at the same time or compilation breaks. That includes the Open_Sound and Close_Sound cases in LJ_Sound, the Open_BGM and Close_BGM paths in LJ_BGM, and possibly other scripts that I still need to grep for. None of this changes behaviour. The bool argument and the saving logic stay the same. A build with no missing-method errors is the real check, plus a quick toggle of sound and BGM to confirm the setting is still saved.